If the new-items alert is set to come back later and more goods arrive in the meantime, that pending return is dropped. The items already queued may never be shown. Adding goods should leave the pending return as it is, so the player still sees every reward.

Both ways of queueing goods, setGoodsList and addOneGoods, currently set _needReShow to false before they append ShowReward entries to tempItemDataList. The flag is probably set elsewhere when the alert is hidden or interrupted while items are still pending, so that the alert reappears later. Clearing it every time goods are queued means that any new reward that arrives during that window cancels the reshow. What happens after that depends on how _needReShow is read, which I still need to check.

Queueing data should not decide whether the alert returns, so I am taking the reset out of both methods rather than adding special cases around it. I still need to confirm that something else clears _needReShow once the alert actually shows again, or it could stay set. A test should set the reshow state, call addOneGoods or setGoodsList, and check that the flag stays set and the alert comes back with all queued entries.